The export works out each element's level of detail with its own copy of the category rule instead of the document's shared one. That copy can drift from the shared rule. The fallback should be the default level of the configuration being exported, not the current one.

Today the document's ICategoryInformation.GetCategoryLod looks up the category in ModelConfiguration and falls back to DB.ConfigurationManager.CurrentConfiguration's DefaultLodValue, or 0. The export loop repeats that lookup against its local configuration and falls back to configurationData.DefaultLodValue. The rule lives in two places with two different fallbacks. I can't make the export call the interface method as it stands, because the export's configuration may not be the current one. So I'm adding an internal overload that takes the configuration data. The interface method will delegate to it with CurrentConfiguration, which keeps its behaviour. The export will call it with configurationData. I should check that the document's ModelConfiguration is the same model configuration the export's `configuration` refers to. If it is not, routing through the document changes which categories are consulted.

While I'm in that loop, I'll look up the workset only in the branch that needs it, using a pattern match. That avoids a wasted search for every element whose category is checked. A test should pin down three cases. A category without its own LOD, exported under a configuration other than the current one, gets that configuration's default. A category with its own LOD keeps that value. An unchecked category still falls back to its workset's LodValue.